Tidy two small readability snags in the LorneLix startup and config-parsing code. The argument check is wrapped in a redundant extra pair of parentheses, and the config loop copies each split line into a second variable for no reason. Behaviour must stay exactly the same.

At startup the code returns 2 when any arguments are given and none of preview, runMode or Temporary is set. That condition sits inside a doubled pair of parentheses that groups nothing, so I drop the outer pair. In the config parser, the loop iterates over configText with carriage returns removed, split on '\n', and then copies each entry from raw into line. Nothing reassigns line, so I iterate over line directly. The StartsWith checks with StringComparison.Ordinal and the exact MeshServer match stay as they are.

Neither edit should change what the code does. The exit code for unrecognised switches and the CRLF/LF handling stay the same. A test should show that an unknown argument still returns 2 without opening a window. It should also show that CRLF and LF config files parse alike, and that a wrong MeshServer value still throws InvalidDataException.